The game boot only builds the UI root and the GameMgr object. A game script that enters the single-player fish game therefore has no fish scene to run on. The boot also cannot tell the game when its window loses or regains focus, so LGameMgr.OnApplicationFocus is never exercised. I want the booted game scene to also carry the fish scene, idle until the scripts enter a mode. I want blur and focus lines from the input thread to reach the game. The boot test should prove both, so the example behaves like a real Unity boot.

Today Boot.Game builds UiScene and the GameMgr/NativeMsgListener object and nothing else. Only Boot.PathEditor builds SimulationScene. Boot.Keys understands "esc" and "quit" (and null), and nothing else. BootTests copies "Lua" and "Resources/UI" into its temp data path, so fish data is not there either. A script calling FishHelper.Init(1) and FishHelper.EntryFish() after boot probably has no scene to enter. The test never reaches the fish game or focus handling at all.

In the test I want to prove the whole boot chain works. After the reload, I run FishGameTests.Recorder plus FishHelper.Init(1) and FishHelper.EntryFish() on the current LuaState. Then I step 90 frames with FishGameTests.Frames and check that LBattleMgr recorded two CreateFish calls and some FishUpdate calls. That makes Recorder, Frames and Calls need to be reachable from this test, so Recorder becomes internal. The temp data path also has to include "Resources/FishFile", since the fish game probably reads its data there.

Boot.Game now builds SimulationScene too. That scene has to stay idle until a script picks a mode. The path editor still needs its scene running on its own, so PathEditor sets isSingleMode on its MainUpdate. The old EditorRobots test is reworked to boot the path editor this way. For focus, "blur" and "focus" go through EngineLoop.SetFocus in Keys. I assert the log holds exactly "LGameMgr.OnApplicationFocus false" then "true", in that order. That checks both the direction and that each line fires once.